The Halloween recipe constructors, the Caldron among them, build their recipe list in a throwaway local called `recipe` and only then copy it into `this.Recipes`. This is needless indirection. We want the list assigned straight to `Recipes`, matching across all the Halloween recipes, with crafting behaviour unchanged.

In the Halloween Caldron recipe constructor, `Initialize` runs first. A `List<Recipe>` holding one `Recipe` is then built into a local `recipe`, and a separate statement copies that local into `this.Recipes`. Experience, labor calories and the rest are set afterwards. The local is used for nothing else, so it only splits one assignment across two places and makes it easy to miss where `Recipes` gets its value.

I will assign the collection initializer directly to `this.Recipes` and drop the local and its later assignment. Statement order relative to `Initialize` and to `ExperienceOnCraft` and `LaborInCalories` stays the same. The Candy, Bat, Grave 1, Black Cat and Boo Painting recipes follow the same pattern, so they get the identical edit to stay consistent. Nothing observable should change, so a test only needs to check that each recipe still exposes one entry with the expected product and that 0.5 experience and each recipe's labor calories remain unchanged.